The stub classes that map managed objects to native handles use misleading names. In the protocols stub, the native handle is stored in a local called `id`. The integer registry key is called `instance`. `GetObjFromHandle` and `OnRelease` take the native handle under the name `serverInstance`, which is the same name `CreateHandle` uses for the managed object. This makes the handle/id/object bookkeeping hard to follow and easy to get wrong when editing. I want the names to say what each value is, consistently across the related stub classes. Behaviour should not change.

Right now the creation path in the protocols stub takes the next value of `mICeiadapteridatapathProtocolsId` into an `int32 instance` and stores the managed object under it in `mReferences`. It then passes `new IntPtr(instance)` to the native `__construct` call with marker 2 and keeps the returned native pointer in an `IntPtr id`. That pointer goes into `mStubs[serverInstance]` and is returned. `GetObjFromHandle` and `OnRelease` receive that native pointer but call it `serverInstance`. Inside `OnRelease` the key recovered through `__data` is again `instance`, and the handle comparison against `mStubs[target]` reads as comparing an object to an instance. The names are close to inverted: "id" names the pointer and "instance" names the integer key.

The fix is to rename only. The integer key into `mReferences` becomes `id`, the native pointer becomes `handle`, and the `IntPtr` parameter of `GetObjFromHandle` and `OnRelease` becomes `handle`. `serverInstance` is left for the managed object in the creation path, where it really is the instance. I considered a wider cleanup, such as bringing the casing of these generated-looking stubs into line with the other style or touching the comments. That would mix a behavioural review into what should be a pure rename. So I keep the control flow, locks, the marker value 2 and comments as they are. The `ContainsKey`/equality guard in `OnRelease` stays exactly as it is, so a newer handle for the same object is still not removed.

Some care is needed because the new local `id` takes a name that currently belongs to the `IntPtr`. Both renames therefore have to happen together in the same scope, or the code won't compile or, worse, will pass the wrong value to `__construct`. The parameter rename has to reach every use inside each method, including the `__is_local` and `__data` calls and the `mStubs` comparison. These are parameter names on internal static methods, so callers are probably unaffected unless something uses named arguments. That is worth a quick search. The same renames belong in the sibling stubs for `ICeiadapteridatapath` and the bitmap transfer protocol client and server, so all of them read the same way.

No behaviour changes, so the existing tests should pass unchanged. If anything is pinned down, it is a round trip. Creating a handle for an object, resolving it through `GetObjFromHandle`, and releasing it should leave `mReferences` and `mStubs` empty. A non-local handle should still resolve to null.